The console driver and the test base each have their own copies of "stand at a fire and hover it" and "apply a named, timed status effect to the player". The copies already differ: the console removes any existing effect with that name before adding, and the test helper does not. Tests that need the live effect also have to look it up again by hash. I want one shared behaviour for both, so console sessions and tests stay in step.

Today the console's `goto` case puts the player 1.5 units along z from the fire and hovers the fire's game object. `WorldTest.Goto` does the same thing in a separate copy. For status effects, the console's local `Effect` sets `name`, `m_name` and `m_ttl`, removes any effect with the same stable hash, then adds the new one. The test base's `Effect` skips the removal. That is how the two drifted. On top of that, `DryingIsFasterOutOfLiquidAndRain` creates an `SE_Wet`, adds it, and then fetches it back through `GetStatusEffect("Wet".GetStableHashCode())`. That suggests the instance the player actually holds may not be the one that was passed in.

I'll move both operations next to `World.Run` as `World.Goto(fire)` and a generic `World.Give<T>(name, seconds)`. The generic version does the `CreateInstance` itself, since every caller creates a fresh instance anyway. I could have kept local helpers and only fixed the missing removal, but the duplication is the real cause of the drift.

`Give` should replace an existing same-named effect, keeping the console's behaviour, so that repeating `rest` or `wet` resets the timer instead of stacking. It should also return the effect as held by the status-effect manager, so callers never hold a stale instance. Whether `AddStatusEffect` copies its argument needs a look before I decide how to fetch that return value.

After this, the console's `rest` and `wet` cases call `World.Give`, and `goto` becomes a one-liner. The test base's `Effect` goes away, and `Rest` and `Goto` delegate to `World`. Other tests that called `Effect` directly probably need updating. `DryingIsFasterOutOfLiquidAndRain` should keep passing with the returned instance, since its `m_time` has to advance when `World.Run` is called. A test should also show that giving "Rested" twice leaves one effect with the newer duration.